The company member list comes back as records of four entries each, and the kick check already reads it that way. The second pass, which finds this player's own record, steps through it by two. That makes it misread entries and can match the nick against a value that is not a name. Both passes should read the same records.

Right now `czlonkowie` is built from the server reply with its trailing empty entry removed. The first loop walks it in steps of 4 and treats entry g+1 as the status of name g, for example "Wyrzucony". The second loop compares `czlonkowie[i]` with `this.nick` but advances by 2. Every other index it lands on is the third field of a record rather than a name. If that field ever equals the nick, the loop acts on the wrong record. The comment even states the mismatch as though it were intended. The fix is to make the second loop step by 4 like the first and to rewrite the comment so it says both passes walk the same four-entry records.

I'm not adding a guard for a list length that isn't a multiple of 4. The first loop already assumes whole records, so I'll keep that assumption. A test should build a member list in which a non-name field equals the player's nick and check that only the real name entry matches.